Saving the broker list first deletes every stored broker and then inserts the new rows. If any insert fails partway, the table is left empty or half-filled and the old list is lost. A save should replace the list completely or leave the previous list untouched.

SaveAllBrokerInfos takes a connection from dbConnectionPool but never keeps a reference to it. It calls BROKERINFO.Records.Delete() and then inserts one row per entry when the list is not null. Each statement runs on its own, so an exception in the middle leaves the delete applied and only some of the inserts done. I want the whole replace to be atomic. I keep the connection in a variable, begin a transaction on it, and commit only after the last insert. If anything throws, disposing the uncommitted transaction should roll it back, so I need no explicit catch. The null-list case stays the same: the table ends up empty, and that result still gets committed.

The other SaveAllBrokerInfos copies in the repositories follow the same pattern and need the same fix. Something still needs checking: whether BROKERINFO.Records actually runs on the pooled connection and enlists in its transaction. If it doesn't, the rollback would do nothing. A test should make an insert fail partway and then confirm that the original rows are still there.